The cart icon in the navigation bar of our base view controller shows no count: it is bound to a property name the view models don't expose. Tapping it also does nothing. The badge should reflect the cart's item count, and a tap should open the cart.

Right now, when ShowCartIcon is set, BaseViewController binds _cartButton's Count to the string path "CartCount". These paths resolve at runtime, so a missing property fails silently and the badge never updates. The view models probably expose CartItemCount instead, so the path needs to follow that name. The comment above it names the property too, so it must change with it. The button also has no command bound, so a tap goes nowhere. I'll bind its default event to "ViewCartCommand", again by string path, under the same ShowCartIcon guard.

I'm keeping string paths instead of typed expressions because the base class is generic over TViewModel and can't assume these members exist. A view model without them just skips the binding, which is the behaviour the comment already describes. I still need to check that the view models with a cart actually define CartItemCount and ViewCartCommand under those exact names. A test should show that the badge follows CartItemCount and that a tap runs the command.